Tidy up the grass-spawning code in EnvironmentManager and similar helpers. Single-letter variables like `g` make the placement loop hard to read, and leftover casts on `Instantiate` results add noise. Readable code eases maintenance, and spawning behaviour must not change.

The grass loop starts a running horizontal position, `g`, just left of the map: negative half of `GameManager.mapWidth`, minus `gap`. Each pass places a grass prefab at that x with y 0.44, gives it a random texture from `arrGrassTx`, and moves on by a random step within `grassGap`. It loops until the position reaches half the map width plus `gap`. The name `g` says nothing about this, so I'll rename it to `grassX`. I'll also drop the `(GameObject)` cast on `Instantiate(grassPrf)`. The generic overload already returns the prefab's type, so the cast is redundant.

This is pure cleanup. The bounds, the `<` comparison, the 0.44 height and the skip-repeated-id logic all stay the same. The same redundant cast appears in PoolManager, and a redundant `as GameObject` in ExtensionMethods, and some temporaries there can be returned directly. I'll clean those up too. No new test is needed beyond confirming that grass and pooled objects still spawn as before.